Opening the employee dialog for an employee with no birth date or no hire date should show those two date fields cleanly empty. It should not fail or leave stale text, including under the Mono runtime the new screen tests run on.

When the dialog loads an existing TmtnEmployee, it fills MtbBirthdate and MtbDateAdmission from EMP_BIRTH_DATE and EMP_HIRE_DATE formatted "dd/MM/yyyy". When either value is Nothing, it assigns Nothing to the masked box's Text. On the .NET WinForms implementation that is tolerated, but the screen tests run on Mono, whose MaskedTextBox probably handles a null Text differently. It may throw, or it may leave the mask in an odd state, which would break loading employees with missing dates.

Assigning String.Empty states the intent directly: clear the box. It behaves the same on both runtimes, so the fix belongs here rather than in a wrapper or a default date. Leaving the date blank remains correct, because the employee has no value. A test should open an existing employee with both dates null, check that the dialog loads, and check that both fields read as empty, or as the bare mask. It should also confirm that saving without typing a date keeps the dates null. Other dialogs that assign Nothing to a MaskedTextBox probably need the same look.